The date property that parses `_dateString` only understands the dashed YYYY-MM-DD form. Some sources send compact YYYYMMDD strings, and those produce a wrong date or a parse error. Both forms should yield the correct year, month and day.

Today the getter returns DateTime.MinValue in some earlier guard case. Otherwise it takes the year from the first four characters, the month from offset 5 and the day from offset 8, each two characters long. That only fits YYYY-MM-DD. A compact string like 20240115 has eight characters. Taking two characters from offset 8 on an eight-character string throws, so the getter fails instead of giving a date. The fix is to tell the two layouts apart by length. When the string is exactly 8 characters, I read the month at offset 4 and the day at offset 6. Any other length keeps the dashed offsets. The year is at the start in both forms, so it needs no change.

I'm choosing a length check over a format-based parse such as DateTime.ParseExact with several formats. It stays closer to the current Substring style and leaves the dashed path exactly as it behaves now. I don't know what the earlier guard checks, so other lengths or malformed input still behave as they do today and should get a look. Tests should cover "2024-01-15" and "20240115", both giving 15 January 2024. They should also confirm that the guard path still returns MinValue.